When the energy/eligibility dialog opens for an existing record, it does not reflect the stored state. The energy item combo box shows whatever entry the list defaults to, not the record's current base point selection. The text boxes for green roof, ecological building materials and security package also stay in their default editable/tab state even when their checkbox is loaded checked or unchecked. The dialog should open showing the saved selection, and each of those text boxes should be editable and tabbable exactly when its checkbox is checked.

Right now the load code binds cboEnergieItem to Vorlage.PunkteList with DisplayMember "Bezeichnung" and ValueMember "Id", but it never selects anything. The combo therefore falls back to the list's default item instead of Vorlage.CurrentBasisPunkt. After binding, I set SelectedValue to CurrentBasisPunkt. That only works if CurrentBasisPunkt holds an Id-compatible value; I still need to check its type against the Id property. If it matches no item, the control probably keeps no selection or the default, which is acceptable.

The checkbox flags are assigned while no CheckedChanged handlers are attached, as the existing comment says. So the handlers that toggle ReadOnly and TabStop on tbBegruentesDach, tbOekoBaustoffe and tbSicherheitspaket never run for the loaded values. One option is to attach the handlers before assigning. I reject that, because those handlers probably also write back or recalculate, and the load order deliberately avoids that side effect. Instead I set ReadOnly to the negated Checked state and TabStop to Checked for each of the three boxes, right after all flags are loaded. I also reword the comment so it says the updates are applied explicitly, not skipped. This has to match what the handlers do; I should confirm that those handlers touch only these properties and no other controls.

A test should open the dialog with each flag both true and false and assert ReadOnly and TabStop on the matching text box. It should also assert that cboEnergieItem.SelectedValue equals CurrentBasisPunkt after load.